When a downloaded skin set has a skin for the chest's exact level, the chest still gets a clamped skin applied first and then the exact one on top. The clamped skin should apply only when no exact-level skin exists, so the exact match is used cleanly.

Right now, whenever `skin` is non-null, the view always calls `ApplySkin(skin.Skins.ElementAtClamped(level - 1))` and then, if `skin.HasSkinWithLevel(level)` is true, calls `ApplySkin(skin.GetSkinWithLevel(level))` as well. With an exact match, that means two skins get applied in a row. Anything the clamped skin sets that the exact one doesn't overwrite can leak through. It also does pointless work. The old comment claims the clamped skin goes first "so the chest shows something". That only makes sense as a fallback, not as a base layer under an exact match.

I'll wrap the clamped call in `!skin.HasSkinWithLevel(level)` and leave the existing exact-match branch untouched. I'm choosing this over restructuring into an if/else so the rest of that branch stays intact. I'll also reword the comment. It should say the clamped images land over the default skin that the code applies afterward, and that ordering still needs checking against the code below.

A test should pin down three cases. First, at an exact level, only the exact skin is applied. Second, at a level with no exact match, the clamped one is used, including levels below 1 or past the end of `Skins`. Third, a null `skin` still falls through to the default.